The steering code that computes the angle between the desired direction and the agent's forward vector, and that turns away when the target is almost straight behind, is cluttered with back-and-forth casts between 2D and 3D vectors. It is hard to read. It should be simplified without changing steering behaviour.

Right now `desired` is a 2D vector. To normalize it, the code casts it to Vector3, calls normalized, and casts back to Vector2 before passing it to Vector2.Angle against `am.Forward`. In the near-180-degree branch it casts to Vector3, normalizes, and casts to Vector3 again before handing the point to Util.RotatePointAroundPivot. The 3D detour adds nothing: a Vector2 widened to Vector3 has z equal to zero, so its normalized length and direction match the 2D normalization. A zero vector normalizes to zero either way. I can call normalized on `desired` directly and rely on Unity's implicit Vector2/Vector3 conversions. That covers the argument to RotatePointAroundPivot, which probably takes Vector3, and the assignment of its result back into `desired`. The z rotation of 90 or -90 degrees keeps the result in the xy plane, so dropping z on assignment loses nothing.

This is only cleanup. The 0.5-degree threshold, the random choice of turning direction, and the smoothing stay exactly as they are. A test should check two things. First, for ordinary targets the computed angle and steering are identical to before. Second, when the target is within 0.5 degrees of directly behind, `desired` still ends up as a unit vector perpendicular to the original direction.